The wrapper classes in the PdsDotNetCtl namespace clear their native pointer fields in constructors, in DestroyNative and FinalizeNative, and in the disposing branch of Dispose. They do this by casting the literal zero to the pointer type, for example (PdfDigSigSub.PdsSigDict*)0. The same fields are declared with a plain null initializer, so the codebase uses two styles for one meaning. This makes the code noisier and harder to review. I want every such reset to use the ordinary null form, with no change in behaviour, across PdsSigDict and the sibling wrappers.

Right now every place in PdsSigDict that drops its native object assigns (PdfDigSigSub.PdsSigDict*)0 to m_pPdsSigDict. That covers the copy-style constructor taking a PdsSigDict, the null-allocation branches of both constructors, DestroyNative, FinalizeNative, and the disposing branch of Dispose. The field itself is initialised with null, and the null checks before PdsSigDict_Destroy compare against null. So the zero casts are the only spots that spell the null pointer differently. Nothing is broken. In C#, null converts implicitly to any pointer type, and a zero cast to a pointer gives the same null value.

I'll replace each cast with a bare null assignment. I could introduce a helper such as a ResetPointer method, or fold the repeated destroy-then-clear sequence into DestroyNative. But the disposing branch and the copy constructor inline the same logic that DestroyNative has, and merging them would change call structure along with style. I want this pass to stay a pure spelling change that is easy to verify. The constructor comments about the 48-byte layout and the delete-before-rethrow on a throwing Create stay untouched, as do the try/catch blocks.

The edge cases are the null-allocation path and repeated disposal. When Module.@new returns null, the field must still end up null so later Dispose calls skip destruction. After Destroy and delete, the field must be null so a second Dispose or a finalizer pass does nothing. A null assignment keeps both properties exactly. The property getters dereference m_pPdsSigDict without checking, and this cleanup doesn't affect them.

The same pattern exists in PdsModule, PdsClientXml, PdsCertNames and PdsCertGenInfo, and probably in other wrappers generated alongside them. I'll apply the identical substitution everywhere so the style is uniform. Then I'll search the project for any remaining "*)0" pointer casts to confirm none are missed. The unsafe context is already on each method, so no modifiers change.

Since behaviour should be identical, tests should pin down a few lifecycle behaviours. Constructing and disposing a PdsSigDict twice should not double-free. Letting an undisposed instance be finalized should release it cleanly. The copy constructor should leave a usable object. If the native layer can be made to return a null allocation, the object should remain in the null state and dispose without calling into native code.